The customer status component fails when it renders without a customer, for example while the data is still loading or when none is assigned. It should render with an empty status label in that case instead of failing, so pages that host it keep working.

In the render logic of CustStatusComp, the warning branch is guarded with a null-conditional check, Customer?.Status == CustomerStatus.OnHold. When Customer is null that comparison is false, so rendering falls into the else branch. That branch reads Customer.Status directly to look up the localized description through Misc.GetEnumDescription and Lang, and with a null Customer this throws a null reference. The existing comment even says the else branch still reads Customer.Status.

I want the smallest fix. In the else branch I check Customer for null and write an empty string as the label content; otherwise I keep the existing lookup. Returning early would drop the surrounding span and label and change the markup. Keeping the elements means the layout stays the same, and sequence numbers 33–35 stay stable. I also update the comment to say a null customer now shows no status text. A test should render the component with a null Customer and check that it does not throw and that the label is empty. It should also check that a non-OnHold customer still shows its localized status.